The dress room has tabs for item groups such as hot, new, dress, top, outer, bottom, shoes and accessory. It has no way to pick a style. Players need Work and Club style buttons that respond when pressed, so items can be chosen by style as well as by group.

ViewDressRoom holds UIRadioBtn fields for each item-group tab. Its setup code sends every one of them through SetValueChangedDelegate to the shared PressItemGroupTab handler. The scene mapping in the other file now binds two more buttons, StyleTabs/BTN_Work and StyleTabs/BTN_Club, described as a radio group of their own. So the view needs fields with matching names, g_ButtonStyleWork and g_ButtonStyleClub, or the binding has nothing to attach to.

I won't route them through PressItemGroupTab. That handler probably works out which group tab was pressed, and the style buttons are a separate choice. Instead each gets its own handler, PressItemStyleButtonWork and PressItemStyleButtonClub. Those still have to be written in another part of this partial class. It also needs checking how a style choice filters the item list alongside the group tab. A test should press each style button and confirm its handler runs, the group tabs keep their selection, and the two style buttons stay mutually exclusive.